Tidy the scan tests so that each check runs once, under the conditions it means to test. Today the refusal theory repeats a fixed "bad digit in a field" check on every row, though that check has nothing to do with the row's input. A couple of rows seem to overlap with others that remain. The code-validation test also checks the moved-column layout only after its setup block has closed, so that check does not run under the same setup as the rest of the test. The suite should stay as strict, but read clearly and run each case once.

Parser_RefusesEveryOtherForm is a theory. Each row formats psCode around a whole spec code and asserts that DravovanGs1 refuses it. It then also asserts that Gs1() with "9120" replaced by "91x" is refused. That second assertion ignores psCode, so it runs once per InlineData row with the same result each time. It really belongs with the single-case checks in the fact above, next to the expiry-date check, where it can run once. I will move it there and add "digit" to the theory's comment, since the theory's rows still cover a bad digit ("01069123456789X6…").

Two rows look redundant. The "{0}" & GS & "10X" row repeats the batch field of a complete code, and the "9399" row already covers that shape. The "171313" row, with month 13, is a bad date, and the "172802301" row, a 30 February, still covers bad dates. I probably lose little by dropping them. I should confirm that the remaining rows each still point at a distinct reason for refusal (a missing field, a repeated or extra field, a bad digit, a bad date, a bad length), because the comment promises that spread.

In the validation test, the dtMoved case builds a Layout() with item_id and batch_no swapped and expects "B3,X,20270131,6,1" to pass. At present it runs after the End Using, so whatever the Using block sets up, including the oAnswer collection and d.MixPatch = True, may already be torn down or left in some other state. The case then depends on that state, not on the setup the test means it to have. Moving it inside the block, before Assert.Equal(3, oAnswer.Count), puts it under the same conditions as the other calls. The count check afterwards then also confirms that this call adds no answer. I need to make sure the count really stays 3 once the call runs inside the block. If it doesn't, either the expected count or my reading of what validateTheCode records is wrong.

None of this changes production behaviour; these are test-only edits. The console program elsewhere now reads its detail row through Table.Select instead of toggling RowFilter, but that doesn't affect these tests. Afterwards the theory should still fail on any accepted row. The moved "91x" check and the moved-layout check should each run exactly once.